The fluid-line command in our hydraulic CAD plug-in has no test that pins down what it actually draws. When a user picks a point near one symbol's port and then a point near another's, the command should produce exactly one line on the ISO_LIN_FLU layer, running from the first port's exact position to the second's. It should also leave the drawing's current layer as it was. A regression here silently breaks schematics, so this needs coverage.

CCommand.DrawFluidLine(False) reads two picked points from HostIO.In, probably snaps each to the nearest port of a symbol, and draws the connecting line. Nothing checks that the endpoints end up on the true port positions rather than the raw picks, or that the entity goes on the fluid layer. It also goes unchecked whether the command leaves Clayer changed afterwards. The test has to cover those three things. Going by how the command is called, the existing helpers (LoadPlugIn, NewDrawing, AddSymbol, PortPosition, AssertNear) are enough to build the scenario.

I place a pump symbol at (0,0) and a valve at (30,0). I create the ISO_LIN_FLU layer myself in a committed transaction, because in a fresh drawing it probably doesn't exist. Then I feed the picks "10,5" and "30,5" followed by an empty entry, which presumably ends the prompt loop. The expected endpoints are port "B" of the pump and port "A" of the valve, both taken from PortPosition. I don't hardcode coordinates, so the test stays correct if the block geometry changes. The picks are offset from the ports on purpose, which forces the snapping logic to do real work.

For the assertions I collect all Line entities in model space and call Single(). That catches a command that draws duplicates or stray segments. I check the layer name, and I compare both endpoints with AssertNear to allow for floating-point tolerance. Finally I confirm that Clayer still resolves to "0", which guards against the command switching layers to draw and never switching back.